The REA table definitions in the Model_2001000 Tables namespace (REA25, REA26, REA27, REA28 and the rest) build every column and index by passing its name as a named argument, `ColumnName:` or `IndexName:`. That ties every table file to the exact parameter names of those constructors, so renaming a parameter breaks all of them at once. It also adds noise to files that are already long and repetitive.

The definitions should pass the name in a way that does not depend on the parameter name. The result must describe exactly the same schema as today.

In the REA27 definition the constructor sets `CopiarEmpresaBorrar = true`. It then adds columns with target-typed `new(ColumnName: "...")`: APLICADO, BORRADONUE, COD_CONCEP, COD_LEGAJO, DESH, FECHA, FECHA_RESU, FILLER, HASH and ID_REA27. Each column is followed by an initializer that sets `SystemTypeId`, `MaxLength` and the other properties. Indexes follow the same pattern with `new(IndexName: "...")` for IX_0, IX_1 and PK_REA27. REA25, REA26 and the other tables are written the same way.

The coupling comes from the named arguments. The name is the one thing every column and index must have, so it belongs in the constructor. Labelling it with the parameter name adds nothing at the call site, because the string literal is obviously the name. It also means that a rename in the column or index type, which probably happens alongside this work, would fail to compile in every table file. Passing the name positionally removes that dependency and shortens each line.

I considered keeping the named form and adding a second constructor under the old parameter name. C# does not allow that: two constructors that each take a single string differ only in parameter name. Moving the name into the object initializer would also avoid the coupling. It would, however, make the name optional and need a settable property, which is weaker than requiring it at construction. So the positional constructor argument is the right form.

The edge cases are about not changing meaning.
- The string values must stay byte-for-byte identical. The comment on BORRADONUE says it is matched exactly and differs from BORRADANUE in REA26, so nobody should "fix" it in passing.
- Positional binding only works if the name is the first parameter of both constructors. If either constructor has further optional parameters, or an overload taking some other single argument a string could bind to, the call could resolve differently. That needs a look before I touch all the files.
- Target-typed `new` still takes its type from `Columns.Add` and `Indexes.Add`, so nothing else in those expressions changes.

The same edit has to go through every table file in this namespace, not just REA27, so the style stays uniform and no file is left using the old parameter name. If anything produces these table files from a template or tool, that probably needs the same update so newly produced tables do not reintroduce named arguments. That still needs checking. Comments in the files, such as the notes on nullability and index uniqueness, stay untouched.

A test should pin down that the schema metadata is unchanged for each table:
- column names and their order
- `SystemTypeId` and `MaxLength` per column
- index names with their `IsUnique` and `IsPrimaryKey` flags

For REA27, that means IX_0 and IX_1 are non-unique and PK_REA27 is unique and the primary key. The simplest check is a snapshot comparison of every table's metadata against its current values, so a bad binding or a mistyped name fails the test instead of silently producing a different schema.